The boss and effect behaviour code is full of casts that do nothing. Results from adding an effect are cast back to the type that was just constructed, integer literals are cast to byte or ushort before being passed on, values that are already ints are cast to int, and both operands of a division are cast to float. These casts make long lines harder to read and hide the casts that really matter. Please remove the redundant ones across these behaviours without changing any behaviour, animation choice, network instruction or timing.

Today several call sites in this file wrap values in casts that the compiler does not need. The effect-spawning calls, such as the floor fire `SortedAnimated` and the `_Effect_MovingAnimated` dust and particle effects, cast the result of `_EffectMaster_AddEffect` back to the type that was just passed in, once with `as` and elsewhere with a direct cast. `SendClientInstruction((byte)0)` and `SwitchAnimation((ushort)2)` cast constant literals. `iClientDelayToCover` is assigned `(int)(CAS.ClientDelayInFrames)`. The jump lerp computes `(float)iCounter / (float)iTotalJump`.

None of these casts change behaviour, and they add noise to lines that are already long. For the effect calls, `_EffectMaster_AddEffect` probably hands back the same type it is given, which means the cast is only a restatement. I still need to confirm that signature, because removing the cast only compiles if that holds. The `as` form is the one to be careful with: it would quietly produce null on a type mismatch, whereas a typed return cannot mismatch. Dropping it therefore removes a null path that could never happen in practice. It does not remove a guard that matters.

For the literals, C# converts an int constant to byte or ushort without a cast as long as the value fits, so `0` and `2` pass straight through. The risk I must rule out is overload resolution. If `SendClientInstruction` or `SwitchAnimation` has an overload that takes an int, removing the cast would pick a different method. I will check both declarations before relying on this. For `ClientDelayInFrames`, the `(int)` is only redundant if the field is already an int, and I need to verify that too. If it were a float, the cast would be a real truncation and would have to stay.

In the division, one float operand is enough to force float division, so `iCounter / (float)iTotalJump` gives the same value. I keep the cast on the divisor rather than the dividend. Either would do, but I want a single consistent pattern across the code, and keeping the cast on the denominator reads as "divide as float". I am deliberately not touching the casts that do real work, such as `(float)CAS.RandomInVisual.NextDouble()`, the `(int)(5 * fRScale)` truncation, the `(AnimatedRenderComponent)` cast on `xRenderComponent`, and the `(ushort)` casts on `afParams` entries. Those narrow or reinterpret a value, and removing any of them would either break the build or change the result.

The same cleanup belongs in the sibling behaviours and the coin effect code. That includes the hydra's `SwitchAnimation(100)` and its `SendClientInstruction(1, ...)` call, the `as _Effect_TargetedAnimated` results, the `(float)i` multiplications, and the `(float)(iLaserWidthChange+1)` scale argument. Those call sites need the same overload and type checks. In the coin code, the nested `(int)` around `iActiveAnimation / 10` can go because integer arithmetic already promotes to int, but the outer `(ushort)` must stay because the expression is an int that is not a constant.

Since this is a no-op refactor, the main check is that the project builds with no new errors or overload ambiguities. Beyond that, a test should pin down three things. First, the jump lerp still yields exactly half at the midpoint the comment describes, `iCounter` 14 of 28. Second, the coin landing still switches to the `x2` variant of its current animation group. Third, the boss client instructions still send the same instruction IDs. Effects spawned through `_EffectMaster_AddEffect` should come back non-null and usable for setting `fVirtualHeight`, `fScale` and `fRotationMod`, just as before.